The menu tests only look at the lock for the second environment. They never check that the first environment is shown unlocked, or that the bus selection's OK button is visible when the screen starts with only the first bus unlocked. Both expectations should be stated directly, so that regressions in unlock display are caught.

The environment test asserts just `enviro.enviromentLocks[1].activeSelf`. That passes even if every lock is active, including the lock on the default environment the player already owns. I want to compare all three locks against false, true, true. That matches the `enviroPrefs` we seed to 1 and matches the bus test, which already checks `bus.locks` as a whole array.

For this to be meaningful, the scene builder has to stop handing the test a fake state. The builder now creates all the environment locks active, so the first one needs to start inactive. It also creates `okBtn` inactive, and that should become active. With those settings the test's "all active" starting state no longer matches, and the assertion shows what the scripts actually leave visible.

For the bus screen, the test should check that `okBtn` is active right after `Play.Start(1)`. Bus 0 is unlocked and selectable, so the player must be able to confirm it. Whether busSelection itself toggles the button on start probably needs a look.